The configuration form's company list shows each company by its display name, but the configuration needs the database name behind it. At present the display name from the list is saved as the database name, both when connecting and when loading the user list for a test connection. Connections then target the wrong database, and a saved database is not re-selected when the list is rebuilt. The form should show company names but store and match real database names. It should also release its connection once the user list is read. Any failure while loading the server list should be reported on the form instead of escaping.

The company combo, pdmName, is filled from a query whose rows carry the database name in dr[0] and a display value, val, which is what gets added to Items. Both places that write cfgMan.pdmName take this.pdmName.Text.Trim(): the connect handler and the test-connection path that loads users. They therefore store the display name. The loop that finds the previously chosen entry compares cfgMan.pdmName against val, which is also the display name. The whole round trip works in company names, while ConnectionString needs a database name.

I want the list to keep showing company names, so I keep a map from trimmed display name to database name, filled in the same loop that adds items. Both writes to cfgMan.pdmName then look up the chosen text in that map. The selection check compares the stored name against Convert.ToString(dr[0]) instead of val. A parallel DataSource with DisplayMember and ValueMember would also work, but the combo is filled item by item with Items.Add, and a side map is the smallest change. Keys are trimmed because lookups use Text.Trim(). Some cases still need a look: if two companies share a display name, the later one overwrites the earlier. If the user types text that is not in the list, the lookup returns null, and I should check how ConnectionString handles that.

In the user-loading path, the connection is probably left open after ad.Fill(ds) and is kept in this.cn for reuse, so I close it right after the fill. The server-list code catches only InvalidCastException, so a SqlException or anything else skips excMan.Publish and the "Nie można pobrać listy serwerów." status. I widen that catch to Exception.

A test should load a company whose display name differs from its database name. Selecting it should put the database name into cfgMan.pdmName on connect and on user loading. Reopening the form with that database configured should pre-select the matching company. A server-list failure other than a cast error should set the status label.